Importing hash parameter (system variable) types can leave the database half-imported. When some incoming types already exist, the import stops partway, after the earlier types have already been written. If any incoming type already exists, the import should write nothing and report the conflict, as the other dictionary imports are being changed to do.

The import method walks objDs.Sys_HashParameterTypeTB row by row. For each row it builds a search on HashParameterTypeCode or HashParameterTypeCodeID and calls GetScalarRule. Somewhere in that same loop it returns -1 ("已经有相同的记录"), but only after earlier rows have already been processed and probably inserted. One duplicate in the middle of the batch therefore leaves a partial import behind. I could wrap everything in a transaction, but the per-row calls don't appear to share one. The pattern used in the parameter, collection, data template and data table imports is a separate pre-check loop: check every incoming type first, return -1 on the first hit, and only then run the existing loop.

I'll reuse the same condition string and EscapeSqlValue so the pre-check matches exactly what the existing loop looks up. It treats a non-zero ID from SysFunction.IntParse as "exists". The existing in-loop check stays as it is. A test should cover three cases: a batch whose second type collides, which must return -1 and insert nothing; a batch that collides only by CodeID; and a fully new batch, which still imports normally.